When my player walks into a blocked tile and stops against the wall, other players nearby have no check confirming they are told where I stopped. They could keep seeing me move, or see me at the wrong place. A test should guard that the stop position and idle state actually reach another connected player.

The existing tests cover a player's own movement and another player's waypoints moving that unit, but nothing covers the case where a drag pushes me into a blocked tile and the walk stands still. In that case the local position freezes at the wall. That is exactly where the outgoing sync could be skipped, because no new waypoint is reached. I want a test that catches that rather than one that only checks the local side.

The test enters the world, opens a second session with OtherPlayer, and waits until that player's unit exists in the map world. It then drags the joystick toward the blocked (4,4) for a couple of seconds, records Me.Position as the stop, and releases. Finally it waits for the other player to receive a UNIT_SYNC_WAYPOINT for my player id. The expected packet carries my direction, the recorded x and y, zero for the remaining floats, and the IDLE action. Matching the exact bytes pins down both the position and the idle state. The risk is the position being sampled before the engine settles, hence the wait before reading it.